Several Share data classes carry duplicate property names that return the same backing field under a second name. Examples are the ranking entry's deckNo and troopsId, and TroopsData's deckNo and availablityTime. These make readers unsure which name is meant. The duplicates should go, so that each value has one name and callers use it.

In this ranking entry class, deckNo returns m_deckNo and troopsId returns m_troopsId. Both are bare public getters beside the others. The shown pvp property already reads m_troopsId internally to look up the troop through ShareTroopsDB.ࡉ.GetTroopsInfoByNo. That makes troopsId a second way in, and deckNo has no distinct meaning here. The same pattern runs through other Share types: TroopsData has deckNo and qbs mapping to m_uid, and helper data has friendCode and GeneralNo. I plan to remove these extra aliases rather than mark them obsolete. Keeping both names is exactly what invites misuse, like GameDataHolder assigning td.deckNo when it means the UID.

Callers must move to the canonical names: UID, ReceiveDate, Stamina, MaterialNo, WeaponId and GuardianID. Any GUI binding that reads deckNo or troopsId from a ranking entry by string name probably won't fail at compile time, so I need to check it. The check is that the project builds, and that the ranking screen still shows the right troop through pvp.